The battle screen's tutorial skill step does not actually use the skill. Its bar looks full, but the battle's own bar is not, so pressing it does nothing to the opponent. Also, the way home from battle, and the tutorial stepping on at the steps that end the battle, live only in scene-wiring glue rather than in the battle screen itself. The tutorial step should really use the skill, and the battle screen should own its home button.

Right now ButtonClick_PowerBar returns early when isOver is true or power is below FULL_POWER. Otherwise it empties the bar and applies the current monster's skill. For a damage skill that is initalDamage times attackCount against the opponent; for a heal it is effectValue of the user's MaxHp. The tutorial's goPowerBar2 is wired to ButtonClick_PowerBar, but in SKILL_TUTORIAL the real power isn't full, so the press is swallowed. I'm splitting the effect into a public UseSkill that guards only on isOver and then empties power. ButtonClick_PowerBar keeps its FULL_POWER check and calls it, so the normal button still needs a full bar, while the tutorial wiring calls UseSkill directly. I don't want to drop the bar check or fake power to full, because that would change ordinary play. The home button moves in too, as ButtonClick_Home. At LOST_MAIN or WIN_MAIN it calls TutorialBattle.ButtonClick_Next, then plays the main button sound and loads MainMonScene. The scene wiring changes to use both methods.

Tests should pin down a few things. Pressing the tutorial bar hits the opponent for initalDamage times attackCount and leaves the battle's fill at zero. The step still advances to SKILL_WAIT on its timer. Home advances the tutorial from LOST_MAIN once, and a second press does nothing.